The scheduling enums (eExecutionType, eStatus, and the SAT request status) are being standardized on a single set of names. This download-center form still uses the old spellings: Recurrent/OneTime for execution type, and Active/InProcess for status. Meanwhile the background service and the wizard now read and write RECURRENTE, UNICA, TOSTART and INPROGRESS. The form needs to create and launch scheduling documents using the same vocabulary. That way it builds against the renamed enums, and the service recognizes what the form saves.

Right now the form sets ExecutionType to eExecutionType.Recurrent when the combo text is "Recurrente" and to OneTime otherwise. It marks a new SchedulingDocumentInfo and each CLS_SchedulingCompanies_Info as eStatus.Active. At launch it flips the document and every company to eStatus.InProcess and stamps StartDate before calling SaveSchedulingDocument. The enums now carry the consolidated names. The service checks for eExecutionType.RECURRENTE to decide whether notifications and a result summary are produced. It falls back to TOSTART when a document has no user requests, and it ends with FINISHED or DOWNLOAD_ERROR. The wizard already creates recurring documents with RECURRENTE and TOSTART.

So I map each old name onto its counterpart in the new set. Recurrent becomes RECURRENTE, OneTime becomes UNICA, Active becomes TOSTART, and InProcess becomes INPROGRESS. I keep the existing logic: the same combo-text test, the same Automatic/Manual flags, and the same point where status moves to in-progress before saving. This is meant as a rename, not a behavior change. Choosing TOSTART rather than some other initial value matches what the wizard and the service use for "not yet picked up", so a document saved from this form should look the same as one created elsewhere.

Other spots in the form probably still use the old names. These include status grids, filters and any switch over eStatus, and they need a look so the build succeeds. A test should check two things. First, a "Recurrente" selection saves RECURRENTE and an "Única" selection saves UNICA. Second, new documents and companies start as TOSTART and turn INPROGRESS at launch, with StartDate set on every company.